The revoke-permission wizard still reaches the shared data handler through the `DataAccess` qualifier. That handler is now meant to be reached elsewhere, and the grant, power-search and report-scheduling code is being moved over at the same time. As long as this form keeps the old reference, it may fail to build or may not use the handler set up at startup. Saving a revoke task's advanced permissions, common permissions and report details should keep working the same way on both Access and SQL Server backends.

Three save routines in this form follow the same pattern. Each one first deletes the rows stored for the task. It then opens a connection and writes the new rows. On Access, `AccountProfileManager.Zap` clears the bare table name in the database from `GObj_DataHandler.DbName(...)`, an `ADODB.Connection` is created, and `OpenConnection` opens it against that same name. On SQL Server, `ZapSQLTable` clears the prefixed table, for example `[PowerSearchtblSelectedAdvancedPermissions]`, in `SingleSQLDbName(...)`. Then `OpenDBConnectionEx` is called with `adoCon` still Nothing. The advanced and common permission lists use "Power Search", and the revoke search report row uses "Permission Manager". Every one of these calls reaches the handler as `DataAccess.GObj_DataHandler`.

The problem is only the qualifier. The global handler is probably owned and initialised by `StartupHelpers` now. The other wizards are being switched to `StartupHelpers.GObj_DataHandler`, and the scheduling code to `ReportScheduling.StartupHelpers.GObj_DataHandler`. If this form keeps pointing at `DataAccess`, it either stops compiling or, worse, ends up on a separate handler that was never set up. The last case would show up only at runtime, when a user saves a revoke task.

I'll change each reference to `StartupHelpers.GObj_DataHandler` and leave everything else alone. I could add a forwarding property on `DataAccess` so this form stays untouched. That would keep two names for one object, which is exactly what the rest of the move is removing. I could also add an `Imports` and use `GObj_DataHandler` unqualified. However, the neighbouring forms use the explicit module qualifier, and an unqualified name risks ambiguity if a similarly named member exists elsewhere. Matching the grant and power-search wizards keeps the forms consistent.

Behaviour should stay identical, and I want to keep it that way. The database names "Power Search" and "Permission Manager", the table names, the SQL prefixes, the `[TaskName] = ` filter built with `Quotes`, and the order of delete-then-open all stay as they are. The one thing I still need to check is that `StartupHelpers.GObj_DataHandler` really is the instance populated at startup, and that nothing reads it before it is assigned. If the wizard can be opened before initialisation finishes, `DbName` would be called on Nothing. I should also check whether `DataAccess` keeps a member with the old name. If it does, any callers I miss will compile but quietly use a different object.

Beyond this file, the same rename is going into the grant-permission wizard, the power-search wizard and the report-scheduling code. The power-search wizard also moves from `ReportConstants.HostInputOption2` to `NTFSManagerCommon.ReportHostInputOptionEnum` for the host-input option. I'll search the whole project for any remaining `DataAccess.GObj_DataHandler`, since a missed form would fail the same way. Files under the `ReportScheduling` namespace need the namespaced form.

A test should save a revoke task on each backend and confirm a few things. The rows land in the expected database and table. Saving the same task again replaces its rows instead of adding to them. Saving with an empty list leaves the task with no rows. For the report details, one row per task should end up in the "Permission Manager" store while the permission lists go to "Power Search". It is also worth asserting that `StartupHelpers.GObj_DataHandler` is not Nothing once startup has run. That catches the case where the handler is reached before initialisation.